A few spots in the registry and configuration helpers read as if they were written in a hurry, and that makes them harder to follow than they should be. The integer reader keeps its result in a variable named as if it were a string. The two certificate-lookup methods use a misspelled flag name, "exits". A comment about how booleans are saved has a grammar slip. A small user-parameter reader stores its result in a temporary only to return it. Please tidy these up for readability, with no change in behaviour.

The integer registry reader opens the 32- and 64-bit keys through OpenKeys. It prefers rk64, falls back to rk32, and otherwise returns defaultvalue. Its local is called sValue, but it holds an int. The name looks like it was copied from a string-reading sibling, and it misleads anyone scanning the method. CertificateExists walks the users from LoadUsers(true, true) and asks CertificateExistsForUser for each one. That method compares thumbprints after Trim and ToUpper. Both methods track their result in a bool named exits, which reads as a verb about leaving rather than a membership flag. The save routine's comment says "A booleans is stored", which is ungrammatical. ReadParamOfUser assigns the result of GRegistryConfig.Load to a local and returns it on the next line.

None of this is a functional defect. The cost is reading friction, so the fix stays purely cosmetic. I rename sValue to nValue so the prefix matches the int type. I rename exits to exists in both certificate methods and correct the comment wording. I collapse ReadParamOfUser into a single return of the Load call. I could go further, for example by simplifying the rk64/rk32 branching, dropping the redundant else that reassigns defaultvalue, or rewriting the certificate loops with LINQ. Each of those would turn a rename into a restructure and invite questions about ordering and the surrounding catch, so I leave the control flow exactly as it is.

All the renamed identifiers are locals, so nothing outside each method needs to change. The thumbprint comparison, the user enumeration arguments, the cast of GetValue's result to int, and the catch block after the integer reader all stay untouched. The "TRUE"/"FALSE" strings written for Running stay the same, so stored values keep matching what readers expect.

Because behaviour should be identical, tests mainly need to confirm that. The integer reader should still return the 64-bit value when present, fall back to 32-bit, and otherwise give the default. The certificate checks should still match thumbprints regardless of case and surrounding whitespace. ReadParamOfUser should still pass the default through when the value is missing. The build compiling cleanly is the main check for the renames.